When a campaign gets a marker of a member type, made from the accounting journal's markers bar, and the campaign is saved and opened again, its markers grid should show the member type's name ("Asientos") and the marker's name ("Revisión") for that row. Today that round trip is not pinned down by any test, so a regression that blanks or mismatches those names would go unnoticed. The wanted outcome is that, after the campaign is reopened from the campaigns list, the grid lists exactly one row with the member type's and marker's names.

The campaigns screen lets a user choose a member type in uxcmbTipoPropietario, a marker type in uxcmbTipoMarcador and a marker in uxcmbMarcador, and add it with uxbtnAñadirMarcador. The member type ties to a markers owner type through IdTipoPropietarioMarcador, and the marker itself comes from the journal's markers bar (uxToolStripButtonTiposPunteos on ContabilidadAsientosForm, opening MarcadoresForm and MarcadoresModiForm). What the reopened campaign shows in uxgrdMarcadores depends on the loading query joining back to both the member type and the marker names. Whether that join returns the names or only ids still needs a look; if it does not, the loading side has to change too.

No screen creates the owner type, the marker type or the campaign member type, so I register them directly through up_mc_TipoPropietario_Insert (CampoID "IdAsiento"), up_mc_TipoMarcador_Insert ("Punteo") and up_cp_TiposPropietarios_Insert ("Asientos", linked to owner type 1). The marker, by contrast, is made through the real journal UI, since that is the path users take and the one I want covered. Driving the whole flow through the forms, rather than inserting the marker row directly, catches mistakes in how MarcadoresModiForm stores the owner type.

The test must reopen the campaign with Modifica from the list, not read the grid of the form still open, because only a reload proves the saved rows and names come back. I compare the projection "TipoPropietario|Marcador" against the single expected value "Asientos|Revisión", which pins both the column names and that exactly one row exists, so a duplicate from a bad join would fail. The ids 1 and 3 are chosen so the member type id differs from the owner type id, exposing any place that confuses the two.